The player script calls the death, goal and powerup-particle helpers by short, meaningless names. Nobody can tell from a call site what happens when a life is lost or a goal is reached. These should read as what they do, and behaviour must not change.

Today, after immortality is cleared and lives is decremented, the player's death path calls PlayerDied.ap() and then starts the camera animation. The goal zone case plays the goal sound, calls ActivateGoal.ae(script) and pauses the animation. powerupParticles is typed as PClass. None of these names says what it does. I am giving the helpers real names in their own static classes: PlayerDied.RestartFromCheckpoint invokes Game's restart after two seconds, and ActivateGoal.Activate shows the goal panel, keeps the best score and unlocks nextLevel. The particle field becomes ParticleFXClass. I prefer renaming in place over wrapping the old names, because the call sites are few and aliases would keep the cryptic names alive.

DadoBot also ends the level through ActivateGoal, so its call has to move too. Other uses of PClass probably exist and still need a look. Activate must tolerate a null player and must return early once gameState is UpdateGoalPanel, since the goal zone and the boss can both fire it. A test should pin down that a second call leaves the state unchanged, that the stored score only rises, and that the restart comes two seconds after death.